Voice clips are rebuilt for playback with the sample rate hard-coded as 8000 in each place that decodes them: the playback screen for our own recordings, the friend info message player, and the player main screen, which both plays clips and shows their length in seconds. The recording side lives in GameCtrl. If one side's rate changes and the others don't, voices play at the wrong pitch and speed, and shown durations are wrong. Every playback and duration path should use the same rate as recording. The unclear local names in these handlers should also be made readable.

Right now UI_PlayTalk finds the GameCtrl through FindObjectOfType in three places: when the timer check `(int)(TimeFl) + 1 >= 11` fires, and in both branches of the start/stop toggle. It calls OnRecording(true, 10) to start and OnRecording(false, 10) to stop, getting back TalkStr. To play a clip, it deserializes TalkStr into a byte[], decompresses that into a JSON string, and deserializes that into a float[]. It then builds a mono AudioClip with a literal 8000 as the frequency. UI_FriendInfo and UI_PlayerMain repeat the same literal.

The cause is duplication. I'd rather not assume I know where GameCtrl's recording rate is set, so I still need to check OnRecording. Either way, the playback code shouldn't own a separate copy of that number. I'll expose it once on GameCtrl as a public static SamplingRate and have every AudioClip.Create read it. A shared constant in some global class would also work. But GameCtrl is the component that records, so keeping the rate next to the recorder is the least surprising home. A per-file constant would only move the duplication around.

In the same pass I'll rename the opaque locals. ME becomes gameCtrl, and str and stra become bytes and json, so the decode chain reads in order. The other UI files get similar tidying: Row, UP and Fu become names of the types they hold, num1 and cmd3 become command names, and I'll fix the BagPlyaer typo. Since BagPlaye­r is a public field, any inspector references to it still need a look. UI_FriendInfo keeps an unused t_Source and a trailing return that can go. Nothing changes in how the mute-and-Invoke timing behaves there.

Edge cases: UI_PlayerMain builds a clip only to read its length, and that length depends on the frequency, so it must use the shared rate too. Otherwise the displayed seconds drift from real playback. The comments that say 8000 Hz should still hold only if SamplingRate keeps that value. A test should check that a known sample count gives the expected length at SamplingRate, and that a recorded clip decodes and plays at the same rate it was captured at.